In the load-test runner, a user's test cleanup can run twice. When the test method finishes or fails, the inner block already stops the chrono, deletes the sync file and calls TestCleanup, and then the outer finally does all of it again. Cleanup also runs for a test whose TestInitialize threw. Each user's test should be cleaned up exactly once, and only after it has initialized.

Right now the run method calls unitTest.TestInitialize() and then invokes the test. An inner cleanup block runs even when the invocation fails. It calls StopChrono, DeleteSyncFile and TestCleanup so that other users waiting at the barrier are not blocked. After that, the outer finally calls currentUnitTest.StopChrono(), DeleteSyncFile(unitTest) and unitTest.TestCleanup() no matter what. So on the normal path cleanup happens twice. If TestInitialize throws, TestCleanup still runs on an object that never finished initializing, which can hide the real initialization error behind a secondary one.

I'll add two local flags. The first is set right after TestInitialize returns. The second is set at the start of the inner cleanup block, before its calls, so that a throw partway through does not cause a second attempt. The outer finally then acts only if the inner block never ran. In that case it still stops the chrono and deletes the sync file, because releasing the barrier matters even after a failed initialization, but it calls TestCleanup only if initialization succeeded.

I'm keeping the outer finally as a fallback for early exits rather than removing either block. Tests should check that TestCleanup is called once on success and once when the invocation fails. When TestInitialize throws, it should not be called, yet the sync file should still be deleted.